The arena test that plays a match against a rival and returns to the main menu breaks easily. It waits fixed times ("wait 3", "wait 5") before tapping the loading overlay's continue button and before reading the end panel. A scene that loads slowly, or an end panel still counting up the winnings, makes it fail. After a won match, a player of this level is now asked for a store review (job 48), and that popup blocks the way back to the menu. The test should wait for what it needs, close the review prompt after a win, and still check the rating and glory results.

Right now the arena test taps the start button, waits three seconds, taps SceneTransitionTipsOverlay/_continueBtn, waits five more, and assumes CoreGameScene is running. After PlayArenaMatch it waits five seconds and reads the end panel's rating and glory text. Then it taps PvpEndPanel/_okBtn and repeats the same wait, tap, wait sequence to reach MainMenuScene. Every step depends on timing. The end panel counts up before its OK button is offered, and the overlay's continue button only appears once the next scene is ready. A fixed wait is either too short or slower than it has to be. After a win there is also the review panel from job 48, which a fixed sequence never dismisses.

I'll add two small polling helpers. TapWhenShown keeps trying "tap <button>" through _host.Execute until the reply starts with "tapped", running the engine 0.5s between tries and failing after 60s. ContinueTo taps the overlay's continue button every 0.5s until Application.loadedLevelName equals the wanted scene, with the same 60s limit. Tapping repeatedly is harmless while the button is absent. It also avoids having to guess when the overlay becomes tappable. The other tests use RunUntil on the screen text and then a fixed wait before tapping. That would also work, but repeated tapping is simpler and covers both scene changes. I will read the end panel only after the OK button has been tapped, because by then the count-up is finished and the final numbers are on screen.

The review prompt appears only after a win, so I tap AskForReviewPanel/_noBtn only when `won` is true. If it is missing in that case, the test fails rather than skipping past it. After reaching MainMenuScene, a short "wait 2" lets the menu settle before tapping HomeBtn. The test should still check for GameModeEnum.Arena, "+20" or "-10" in the rating change, "10" or "0" in glory, and the later return to the arena.